The to-do list is always on screen and is wrong in several ways. Its text is fixed when the level is built: it lists every goal, hidden ones included, as raw, unlocalised strings, and the speedy goal gives no time. Stamps only appear for goals awarded while the list is up, so a goal already done in a loaded save is never stamped. The goals button should show or hide the list. Each time it appears it should be current: one localised line per visible goal, timing text where a goal has one, and a stamp for every awarded goal.

Right now the scene puts a TextMeshPro and a GoalStamper on a GoalList object that stays active, with the NewItemStar on a child of it. It sets the text once by joining every goal's popUpString. Each later award goes to the stamper through a lambda on goalManager.onAward. Four things go wrong. Hidden goals are listed. Strings are never localised. Nothing adds the speedy goal's timing text. And since stamps are only added as awards come in, a goal read from a save slot before that moment never gets stamped.

Rather than patch the lambda, for example by also listening for a slot load, I'll give the list its own component that rebuilds everything from GoalManager each time it is enabled. It also rebuilds on every award while enabled, subscribing in OnEnable and unsubscribing in OnDisable. It clears the stamper, then walks the goals and skips hidden ones. Each line is the localised popUpString, plus the localised getGoalTimingText in parentheses when a goal has that text. The stamper gets AddGoal for each awarded goal, then Refresh. Because it clears first, repeated awards never stack duplicate stamps, and the yGap spacing is worked out again from scratch. The object starts inactive, and InGameUI toggles it on the goals action unless a menu is open. InGameUI also hides it in OnDisable. So the scene has to hand InGameUI a reference to it.

The timing text returns keys like GOAL_9MINUTES, so LocalizationManager needs entries for each minute count the timer can show. I'll fill 0 to 10 in a static constructor, with "1 minute" as the singular. While I'm here, AreaGate moves out of Scene into its own public class, so the gates are an ordinary game component and not a private helper of the scene builder. The NewStar now reads the list's text through the new component.

Tests need to press goals before inspecting the list. One test should pin that a goal saved as awarded in slot 0 shows exactly one active stamp at y 0 once the list is shown. Another should check that the speedy goal's line reads "Do the garden in time (9 minutes)". The existing stamp positions, 0 and -30, and the "\n\n*" star text should still hold.